The V40toV79 admin weekly-timer conversion does not compile at the lunch-time and overtime steps. `dest.LunchTime` and `dest.OverTime` are handed to `ConvertLunchTime` and `ConvertOverTime` by reference, and the compiler rejects this, apparently because they are properties. The conversion needs to build again. Its behaviour must stay the same: fill the existing objects, or create them when they are null.

Today the code passes `dest.LunchTime` by ref into `ConvertLunchTime` and also assigns the return value back to `dest.LunchTime`. `OverTime` works the same way. Those members are probably properties, and C# does not allow a property to be a ref argument. I don't want to drop the `ref` from the helpers. The ref parameter is how a null target gets created and handed back, and the same ref signature probably appears on sibling converters and forwarders.

So I copy the current value into a local in its own small scope and pass that local by ref. I assign the return value, then write the local back to dest. This keeps both routes: an existing object is filled in place, and a null one comes back through the ref. The write-back runs last, so the ref result is what ends up on dest. The same rewrite is needed in the sibling version converters that use this pattern. A test should cover both cases for lunch and overtime. When dest has null values, it should end up with populated objects. When the objects already exist, the same instances should be kept and updated from source.